When saving a warehouse transaction, one of the pre-save checks (the one whose alert is built from the pieces and the selected tare) shows its alert and then also opens the inventories dialog. Nobody asked for that dialog at that point, and it hides the alert the user needs to read. Every failing check should behave the same way: show its alert, stop the save, and leave the user on the transaction screen to fix the input. The documentation of the save flow should describe this accurately.

Right now `Save()` in `WarehouseTransactionViewModel` runs three checks in order: weight per piece, then product, then tare. Each failing check shows an alert and returns. One branch, whose message is built with `pieces = Pieces.ToString()` and `tare = SelectedTare.fTare`, also calls `_dialogAlert.showInventories()` before it returns. The summary comment says only the first two checks "stop there," so it singles out one check as different. That branch is probably the last check. The fix is to drop the `showInventories()` call so the branch just alerts and returns, and to reword the comment so it says every check shows its alert and stops the save. I am not moving the dialog anywhere else. If users want to see inventories after a failed check, that belongs in its own change.

While I am in this method, I am rewriting two ternaries as if/else: the one that picks `TRANSACTION_TYPE_OUTPUT` or `TRANSACTION_TYPE_INPUT` from `IsOutput`, and the one that picks between "message_save_successfully" and "message_not_save" after `TransactionRepository.save`. Behaviour does not change. A null response still falls through `response?.code` into the "not saved" alert.

A test should check three things. First, when the check fails, its alert appears, no inventories dialog opens, and `TransactionRepository.save` is never called. Second, the transaction type follows `IsOutput`. Third, the success message appears only for `CODE_SUCCESS`; any other code or a null response should show "message_not_save". The exception handler is left untouched.